In the split row/column dialog, typing a count into numCutSource does not reliably switch to the group view (rbnSpecView3), and the count handler would replace the number with a mirrored value against the maximum. Entering a count should select the group view and keep exactly the number typed.

Right now numCutSource_ValueChanged checks rbnSpecView3 and then rewrites the value. If the value equals Maximum (and Maximum is above Minimum), it first steps the value down by one. It then sets the value to Maximum minus itself. With the designer limits of 1 to 1048576, a user's 3 would become 1048573, and the maximum would become 1. Nothing in the dialog needs that mirroring. The handler also probably never runs, because the designer setup doesn't subscribe it to ValueChanged, so the view switch doesn't happen either.

I'll drop the step-down and the mirror and keep only the switch to rbnSpecView3. I'll keep the detach/reattach around it because it is harmless. In the designer I'll attach the handler after the initial Value = 2 assignment, so that startup doesn't force view 3. The test should start from rbnSpecView2, set the count to 3, and assert that rbnSpecView3 is checked and the value is still 3 before OK is run.